Three problems affect how responses from the NFS-e web services are read and sent. When the XML uses namespace prefixes such as ns1: through ns6:, pulling a tag's value from the response returns the wrong text, or fails outright. Responses sent in the single-byte system code page with accented characters come back full of replacement characters instead of "ç" or "ã". One of the POST routines does not send the client certificate, so services that need it reject the call. All three should work: correct tag values, readable accented text, and the certificate sent.

The tag extraction routine builds a copy of `entrada` with the ns1: through ns6: prefixes removed. It searches that copy for "<" plus the trimmed argument, but then applies the index it found to the original `entrada` with `Substring`. Each prefix removed before the match makes the copy shorter than the original, so the index points too early in the original string. The routine then reads from the wrong place. Usually it lands a little before the tag and takes text from an earlier element. It can also throw if the offset falls badly. It only works when nothing was removed before the tag.

The fix I want keeps the stripped string in a local, `semPrefixo`, and uses it for both the search and the substring. The other choice is to map the index back into the original string, but that means counting every prefix removed before the match, which is fragile. The rest of the routine, starting from the first ">" after the match, only needs tag names without prefixes, so working on the stripped text throughout is simpler. Tags that close with a prefix, such as "</ns2:Foo>", will match correctly too. Callers that expect the value with prefixes intact probably do not exist, but I still need to look.

The decoding choice appears in several places: `chamaWSHTTP` and the functions that work like it. Each one decodes the same bytes once with `Encoding.Default` and once with UTF-8, and keeps the shorter text. On a strict `<`, UTF-8 wins a tie. A tie is exactly the case where no valid multi-byte UTF-8 sequence was merged. Pure ASCII gives the same text either way. A Latin-1 or Windows-1252 byte such as 0xE7 is not valid UTF-8, so the UTF-8 decoder probably turns it into U+FFFD. That gives the same length, so UTF-8 wins and the accent is lost. Switching every site to `<=` lets the code page win ties. UTF-8 still wins when real multi-byte sequences make it strictly shorter, as with "ção". Every copy needs the same edit, and the comments that now say "UTF-8 wins ties" must be rewritten so they are not left wrong.

One edge case remains: a response in the code page whose high bytes happen to form valid UTF-8 sequences would still be read as UTF-8. That was already the case and is rare in real text. A response mixing both encodings will still be garbled either way.

The POST routine that sets `ContentType` to "text/xml;charset=UTF-8" never adds `certificado` to `conn.ClientCertificates`, unlike the other request builders. I add it where the request is being set up, next to the other header settings. I should check that `certificado` is always set when this path runs, so that a null is not passed in.

Tests should check four things. First, pulling a tag from XML that has ns2: prefixes ahead of it returns the right inner value. Second, bytes with a Latin-1 "ç" decode to "ç" on a single-byte code page. Third, UTF-8 "ção" still decodes as UTF-8. Fourth, plain ASCII is unchanged.